The map grid's cell class has been renamed as part of a naming cleanup. This file's code that resets and then marks obstacle-blocked cells still uses the old cell type name, so it no longer compiles. It needs to use the new name, with no change in behaviour.

This block walks every cell of the grid, for x and for z up to mapGrid.MaxHeight. It fetches each cell with mapGrid.GetCell(x, z, true) and clears IsObjBlockPass. It then loops over obstacles.GetAllObstaclesOccupiedCells() and sets IsObjBlockPass to true on those cells. Both local variables are declared as Cell. Now that the grid's cell type is MapCell, those declarations no longer match what GetCell returns. The lightest fix is to change the declared type in both places. I could switch them to var, which would also survive a future rename. But spelling out MapCell keeps the type visible and matches the local style.

The logic stays the same. The same GetCell overloads are called with the same true argument, and the same flag is written. Other places that still name Cell probably need the same rename; I should search for them. A test can be simple: after this runs, only the obstacle-occupied cells have IsObjBlockPass set, and every other cell has it cleared.